The ghost bomb in level 02 never activates when the player stands close and presses Action. Its target is the player model, but the line of sight hits the player's root collider, so the check always fails. The bomb should arm whenever the player is within range and in plain view.

The ghost check in Bomb first compares the distance between t and target against ghostDistance. It then runs a Physics.Linecast from t.position to target.position and requires raycastHit.transform to equal target. The bomb's target is the model tagged Player. That model is a child of the player's root, and the collider the linecast meets is probably the controller on the root. So the hit transform is the root, never the model, and the equality never holds.

I plan to compare the hit against target.root instead. I prefer this to changing which object is tagged or retargeting the bomb, because other code probably relies on the tagged model. A catch is that a collider the linecast meets under the same root will not pass if the hit is a child; the comparison stays exact against the root only. A test should place the player in range in level 02, press Action, step forward, and assert "bomb activated" was played.